The Money Machine's cancel request, which matches on symbol, account, order type, side and share count, silently does nothing when the first order it matches is already filled or cancelled, even if a later identical order is still working. A robot that places two like orders and has the earlier one cancelled can never cancel the second one this way, so it is left working. The cancel should reach the like order that is still open.

Right now MoneyMachine_CancelOpenOrder takes the first order in _orders that matches symbol, account, trade type, side and shares. Only after picking that order does it bail out if the order is filled or cancelled, or if the order has no broker. So the status check comes after the match, and a done order earlier in the list hides any live twin behind it. The fix is to move the "not Filled and not Canceled" condition into the FirstOrDefault predicate, so the search skips finished orders. The null and missing-broker check stays as the guard afterwards. I could instead loop over all matches and cancel each one, but the method is meant to cancel a single order, and cancelling every like order would change its meaning. Skipping finished orders keeps the first-match rule and only stops dead orders from counting. I also update the doc comment so it describes the new behaviour.

The test should recreate the exact situation. It submits two identical AAPL buy limits on the paper broker, priced far below the market so they stay working. It cancels the first one directly and waits until its status is Canceled. It then confirms the second is not cancelled yet. Finally it calls the robot's cancel with the same parameters and waits for the second order to become Canceled. Before the fix, that last wait would probably time out.